Projects packed by the library viewer take up more disk space than they need to. The project XML, the layout project, the project protection data and any files bundled into the package are all stored with the default Brotli setting. Users who archive or exchange packed projects want smaller files and will accept a slower pack step in return. Packing should produce the tightest Brotli output that the storage layer offers. Reading existing packages must keep working.

Right now every write path in this packing helper passes CompressionType.Brotli. The project blob, named "layoutproject" or "project" depending on print, goes through SingleBlob.Write with it. So does the "projectprotection" blob, and so does the per-file PackFileTo call inside the relative-folder packing. PackDataTo and PackFileTo also use Brotli as their default compressionType. Callers that leave that argument out get the same standard level. The enum evidently also has a BrotliOptimal member that favours size over speed. Packing is a one-off export step, so spending more CPU here for smaller output is a reasonable trade.

I will change each explicit Brotli argument to BrotliOptimal, and also the default parameter values on PackDataTo and PackFileTo. That way, call sites in other files that rely on the default get the higher level without each one being touched. I could instead add a setting or thread a level through from the caller. That would add configuration surface nobody has asked for, and the code already picks the compression type at these few points. Callers that pass Brotli or another type explicitly keep what they ask for. I still need to search for explicit Brotli arguments elsewhere in packing code and decide whether they should change too.

The main thing to confirm is that BrotliOptimal output decodes through the same read path as Brotli. If the stored type tag differs, the reader has to recognise the new value. Otherwise newly packed projects will fail to load. A test should pack a project with protection bytes and a bundled file, then reload it and check the contents round-trip byte-for-byte. It should also check that an older Brotli-packed package still opens.